The icon references in the WinForms views still point at the old `DevExpress_Icon_Builder_Actions_*` names in the shared SVG image catalog. Those entries now go by a new "SvgIconPack" name. Every view that shows a refresh, undo, home or folder icon needs to point at the current entries so the build and the images keep working.

In this designer code, the custom header button on `tabControlMain` gets its 16×16 glyph from `editorButtonImageOptions1.SvgImage`. That value is currently `Core.Images.SvgImages.DevExpress_Icon_Builder_Actions_Refresh`. The same `Icon_Builder_Actions` prefix is used across the solution for Refresh, Undo, Home, FolderOpen and FolderClose: in the shell menu, tenant, report and table views, the main data edit view and the shared context-menu controller. The catalog entries have probably been renamed to `DevExpress_SvgIconPack_Actions_*`, so the old names have to go everywhere in one pass. Leaving some behind would break compilation or leave dangling references.

I'll change only the property reference and nothing else. The size, button predefines and the order in which images are added to collections all stay as they are. Keeping the order matters because several collections depend on fixed indexes for closed folder, open folder and the default images. I still need to search for any remaining `Icon_Builder` usages. A build should confirm that the new catalog members resolve, and a visual check should confirm that the refresh header button still shows its icon.